When a client/server dossier is created on a workstation that only joins a data server running on another PC, the software still tries to install the data server locally. It also records that PC as the server. Installation should happen only on the PC the server address designates. Other workstations should just connect.

Right now, creating a dossier in Fen_ChoixSociete with choice 2 (client/server) assumes the current PC is the server. After Dossiers.Cree it installs the data server through InstallationServeur.InstalleAvecAutorisation when ServeurInstalle is false, and it always calls Dossiers.NoteServeurSurCePC. At that point nobody has entered the server address yet, so the code cannot tell a server PC from a client workstation. The decision belongs where the address is known, which is validation in FenChoixModeTravail. There I can use Fen_Demarrage.AdresseDeCePC on gsAdresseServeur to decide whether to install. Only after a successful connection and save do I note that the server is on this PC.

The creation step then only creates the dossier, with a comment saying the connection happens at opening. A failed connection must return before anything is noted. A test should create a CS dossier that points at another address and confirm three things: nothing is installed, ServeurSurCePC stays false, and the connection error still appears.